The code that saves balance postings checks the result of the posting calculation against a "success" value, but the callers use three different names for that value: Success, EverythingFine and OK. Only one of these can match the result type as it is now defined, so the project no longer builds cleanly. Even where a check compiles, it is unclear which outcome it tests for. Every caller should test for the single outcome that means "the calculation found no problems", so that a posting is still saved exactly when the calculation succeeds and the record is new or changed.

In this file, the balance-posting routines build a `bilBuch` for each month or period. Each one runs `Berechnung(bilBuch, monat.Ende)` and compares the result with `BerechnungResults.Success`. Only when they are equal does it go on to save a posting that is new (`Id == 0`) or `Changed`. In some places it first undeletes a previously deleted posting. The sibling depreciation and Sonder-AfA/IAB/RBW code does the same through `BuchungBilanzManager.BerechnungResults`, but compares against `EverythingFine` in one file and `OK` in another. The result type now probably has a single member for the case where no problem was found, and that member is `None`. So the different spellings cannot all be valid, and the callers have to agree.

I am keeping the call sites as they are and comparing each one against `BerechnungResults.None`. I am not adding alias members or a helper like `IsSuccess`. Aliases would keep the three competing names alive. A helper would be a bigger change than the problem needs, and it would hide the fact that "no flags set" is what success means. If the enum is flag-like, as the `None` name suggests, comparing for equality with `None` is the correct test. Any single problem flag then blocks the save. That matches the comments in the callers, which say a posting is saved only when the calculation succeeds. I need to check the enum definition to confirm that `None` really is the zero, no-problem value, and that no former success member carries any other meaning.

The save conditions must not change apart from the comparison. The checks on `Id == 0` or `Changed`, the undelete-then-save order and the removal from the stale set all stay exactly as they are. Each branch here also keeps its null check on `bilBuch`. In the combined `bilBuch != null && Berechnung(...)` form, the short-circuit still prevents a call with a null posting. Alongside this, one of the other callers switches its cancellation to `OperationCanceledException` instead of `VallaliaCancelException`, so anything that catches the old exception probably needs a look. I also need to search the remaining files for any other comparison against the old member names.

A test should run `Berechnung` on a valid posting and assert that it returns `None`, and that a new or changed posting is then saved. A second case should make the calculation report a problem and assert that nothing is written. A third should assert that rerunning with unchanged data causes no database writes.